The character select positioning code uses throwaway names like a, b, c and d for the x value it copies and for the position vector it edits. That makes the clamping logic hard to read and maintain. Give these locals descriptive names without changing behaviour.

In CharacterSelect, while settling, there are two checks. If `one` has drifted right of `two`, the code copies `two`'s x into `one`'s position. If `three` has drifted left of `two`, it does the same for `three`. Each branch reads `two.transform.position.x` into a float, copies the object's position into a Vector3, overwrites x, and writes the vector back. The logic is fine, but the names a/b and c/d give no hint of that. The two branches also use different letters for the same role, which hides how symmetric they are.

I'll rename the float to `twoX` and the vector to `pos` in both branches. Each block is its own scope, so reusing the names doesn't clash. It also makes the two branches read identically.

I'm not extracting a helper, because the aim is a readability pass like the ones going through the YG, Dino and SimpleParallax code. No conditions, comparisons or assignments change, so behaviour stays exactly the same and there is nothing new to test.